The main-ship info class cannot answer several questions the hangar and inventory code now needs to ask. It cannot say whether a ship is fully upgraded (bullet, ability and bomb all maxed), or whether a fully upgraded ship has a class step-up available. It does not track which favorite slot a ship occupies. It cannot report whether certain special parts are fitted: the Dark Soul main-shot part and its damage-reduction value, the Super Shot part, and the part that turns the extra shot into Huntress.

The parts-effect lookup also still uses an old accessor on the parts info. Callers need all of this to drive upgrade, step-up, favorites and combat behaviour.

The class does not provide this yet. The copy constructor copies the bullet, ability and bomb info and the installed-parts list. `bEnabled` combines the three "support level 1" flags. The effect-resource lookup reads `aPartsInfo.PartsInfo.EffectResource`. Nothing records a favorite slot or answers "is this ship maxed". The installed parts are only reachable through index-based getters and a count. The new inventory code and the hangar UI both want this higher-level information. The hangar decides on class-up with `target.IsMaxLevel`, and the inventory clears favorite slots for locked or reset ships. Those callers are what drives the work.

For the upgrade state I derive `IsMaxLevel` from the three existing components. It is true only when `aeBullet`, `aeAbility` and `aeBomb` all report `IsMaxUpgrade`, so no separate flag can drift out of sync. `IsMainStepUp` adds a check that at least one of the two entries in `FindPlaneAbilityData.StepUPType` is not `STEPUP_TYPE.None`. This reads the ability data on every call that passes the `IsMaxLevel` check and assumes it is non-null and has at least two step-up slots. The inventory guards against null ability data in one of its finders, so I should probably check whether a ship can exist without it before relying on this.

The favorite slot is a plain int with -1 meaning "none". That matches how the inventory's favor lookup reports absence. It has to be copied in the copy constructor. Otherwise any cloned ship silently loses its slot and the favorites bar gets out of step with the data.

For the parts queries I could write a loop per effect, but four queries would repeat the same scan. Instead a private helper walks `arSetParts` and skips parts flagged `Unsupported`. It returns the first whose `partsData.PartsEffect` matches, or null. The public methods sit on top of it:
- a yes/no check for the Dark Soul main shot;
- that part's `PartsEffectValue1` as the damage reduction, 0 when absent;
- a yes/no check for Super Shot;
- the Huntress part's `PartsEffectValue1` as the replacement plane ID, 0 when absent.

The Huntress method returns an int despite its "Has" name; a comment makes the meaning clear. Skipping unsupported parts matters because a fitted but unsupported part must not change the shot. If two parts share an effect, the first one in slot order wins.

The parts info now exposes its data as `partsData`, so the effect-resource lookup has to switch to that name. Other uses of the old accessor elsewhere still need a look.

Tests should cover:
- a copied ship keeps its favorite, and a new one starts at -1;
- `IsMaxLevel` is false if any one of the three components is short of max;
- `IsMainStepUp` is false when both step-up types are `None`, even at max level;
- an unsupported Dark Soul part yields `false` and a debuff of 0;
- a supported one returns its `PartsEffectValue1`;
- the Huntress query returns 0 without the part and the configured plane ID with it.